The measures grid and its "add measure" flyout are built with grid-context and flyout-builder calls that the UI library the project now compiles against does not offer. The field calls cannot be chained one after another, and the dynamic-items, context-menu and per-button enabled helpers are missing, as are the options on the flyout builder. The view model has to build again with the same visible result: code, description, a hidden extended description, unit and an editable weight column, a remove action that is unavailable when the entity is not editable, and the add flyout with its liquid-recipe filtering.

Today CreateContext builds the grid as one long fluent chain. Each AddFieldLabel and AddFieldNumeric returns something the next call is made on, and WithIsVisible(false) sits in the middle of that chain. After that come WithDynamicItems and WithContextMenuItems, and the remove button gets WithIsEnabled(() => IsEditable). The other grids touched alongside this one suggest that AddFieldLabel now returns a column and not the context. So WithIsVisible applies to that column only, and the chain cannot continue. The fix is to make each field call a separate statement on context. WithIsVisible(false) stays attached only to the extended-description column.

For items and the context menu, I set the DynamicItems and ContextMenuItems properties directly, using a NorrorelMenuItemCollection initializer. Without WithIsEnabled on the button, I pass the editability check as the canExecute argument of CommandBuilder.CreateAsync, which currently gets null. This matches how other view models pass a canExecute lambda to CommandBuilder.CreateAsync. The button should grey out through the command. The Delete key binding on the same command then also respects IsEditable, which seems correct. I still need to confirm that the command state is re-queried when IsEditable changes, because the old enabled lambda may have been re-evaluated differently.

In CreatePlusButton, Create<ListMeasure> no longer takes canSelectEmptyModel, canSearchByQueryString or hideTypedQueryButton, so I call it with no arguments. This is the edge case I am least sure about. The old call asked for no empty model, no query-string search and a hidden typed-query button, and I don't know the builder's defaults. I still need to look at whether they match, or whether those settings can be set as properties after creation. The IHasLiquidRecipe filter that follows stays unchanged.

Other call sites of these APIs need the same treatment, such as the ingredient pricelist grid, the compare-parameters grid, and the flyouts that passed isMultiSelect. A test should pin down several things. The grid has the five columns in order, and only the extended description is hidden. DynamicItems returns Entity.MeasureValues. The remove command cannot execute when IsEditable is false, from the menu or the Delete key. The add flyout still hides volume measures for non-liquid recipes.